In the SMS-code login handler, local names are unclear. The request path is kept in a one-use variable called `url`, which forces the return-address variable further down to be called `url1`. The code should read plainly, with `url` naming the redirect target. Behaviour must not change: same endpoint, same return-URL check, same forced reload. This is part of a wider readability cleanup across the shared login pages and components.

Right now the handler rejects an empty `user.Code` with an error and stores the literal "api/SendsmsCode" in a local `url`. It uses that only once, for `_ihttp.PostAsync<ModelSmsCodePostModel>`. Later, inside the nested success branch, it resolves `ReturnUrl` into `url1`. It falls back to `_nav.BaseUri` when the absolute URI doesn't start with it, then calls `NavigateTo` with `forceLoad: true`. The `1` suffix exists only because the outer name was already taken, so the redirect target can't have the natural name.

I'll pass the endpoint string straight into `PostAsync` and drop the outer variable. Then `url1` can become `url` inside its own block with no shadowing conflict. The other choice, giving the outer variable a longer name, keeps a variable that has no purpose. Nothing else should move: the `logout` exclusion, the case-insensitive `StartsWith` against `BaseUri`, and the else branch stay as they are. A test should confirm that a relative `ReturnUrl` under the base is followed, that an outside address falls back to `BaseUri`, and that the post still goes to the same path.